When a player is signed out, a world's score board should still title its best-score line with the local-best wording. That title is what tells players the number is only their own device's best. We also need a test that pins this down.

In WorldScoreBoard's setup, the board calls _HandleAuthenticationResult as soon as the leaderboard implementation reports whether it authenticated. Only after that does it look up _worldBestLabel, the UILanguageLabel under "World Best Text". The handler sets the title on that label, so on this first pass it is still null and the title never changes. For a signed-out player this probably leaves the title at whatever it held before, not the local-best wording. The fix is to look the label up before the authentication branch runs. That is better than adding a null check in the handler, which would only hide the skipped title.

The test builds a board the way the world menu has it: a "World Best Text" UILabel carrying a UILanguageLabel, and a "Best Score" label carrying a UIVarOutput. It attaches WorldScoreBoard to a real world, steps once, and asserts the title text equals Constants.kWorldLocalBestTextWrapperVarName. That pins the signed-out path. The signed-in wording still needs its own check.